The monster state classes still call the old helper and manager names. These include Global.GetPlayer, Global.FindChildGameObjectOrNull, the lowercase instance singletons on the particle and pool managers, ReturnToDestroy on skill objects, ChangeStateEx on actors, and m_objOwner/OnSetTarget on effects. The shared API has been renamed, so these call sites no longer match it. The Dracula attack state, like its sibling states, needs to be brought onto the current names without changing gameplay. Telegraph marks, lunge dummies, projectile fan-outs, state transitions and player distance tracking should all behave exactly as before.

StateDraculaAttack is one of a family of FSM states that share the same skeleton: an optional lunge with an exclamation mark over the "GaugePos" child, a dummy spawned from the move pool, a skill effect fired from "Shot_Dummy", and a final transition either to DISAPPEAR or to MOVE after a random delay. Every one of those steps goes through a shared helper: Global, GameParticleManager, GamePoolManager, the skill object, or the actor itself. Those helpers have been renamed across the project, and the sibling states (egg, Mirra, reaper) are being moved over in the same sweep. This file has to follow, or it stops lining up with the shared API.

The mapping is mostly mechanical. FindChildGameObjectOrNull becomes GetChildObject. GetPlayer becomes GetPlayerActor. The lowercase instance singleton becomes Instance on both GameParticleManager and GamePoolManager. ReturnToDestroy becomes Despawn. ChangeStateEx becomes ApplyState, keeping its delay argument for the MOVE case. I'm keeping every call in the same place with the same arguments. I'm not restructuring the flow or adding wrappers that keep the old names alive, because the point is one consistent vocabulary across all the state classes. Aliases would let the old names creep back.

The effect setup is the one spot I want to read carefully rather than swap blindly. The old code sets Eff.m_objOwner to entity.gameObject and then calls OnSetTarget with the player and Vector3.zero. In the new API these appear as TargetCharacter and Init. I'm assigning entity.gameObject to TargetCharacter, which the name makes look like a target, not an owner. I should confirm on the effect component that TargetCharacter really plays the role m_objOwner did. I also need to check that Init with the player object still means "aim at this target." Otherwise Dracula's projectiles could home on the wrong object.

Null handling stays as it was. GetChildObject's result is still checked before use for "GaugePos", and objShotDummy is handled the way the old objShotDummy was. The check should confirm GetChildObject also returns null on a miss, as the "OrNull" name promised. If it logs or throws instead, monsters without those children would misbehave. The OnCreate result for the exclamation mark is still dereferenced without a check, and the OnTargetMoveDistance call still assumes GetPlayerActor returns non-null. I'm leaving those exactly as they are in this rename.

Some state classes still reach into GameStageManager through instance or gInstance. I'm not touching that here since this file doesn't use it. The reaper state also moves GetMapHeight to GetGroundHeight and SetAnimatorState to ApplyAni, which only matters where those calls appear. Once the sweep is done, I'll search the project for any leftover GetPlayer, FindChildGameObjectOrNull, ReturnToDestroy or ChangeStateEx.

For testing, a scene run of the Dracula monster should show a few things. The exclamation mark should be parented under GaugePos when it lunges. The lunge dummy should spawn and aim at the player. The projectile fan should spread by 10 degrees per step and hit the player. The skill object should despawn on exit. Finally, the state should end in DISAPPEAR or in a delayed MOVE under the same conditions as before.